In the retail order goods grid, entering a zero or negative quantity should show "数量必须大于0" and put the row's previous quantity back. When the grid is sorted or filtered, it can instead restore the quantity of a different goods line.

In the CellValueChanging handler, a non-positive quantity shows the message and then writes the old value back. The old value is still in the KS2_RetailOrderGoods table, because the edit is not yet committed. The lookup treats e.RowHandle as the index into that table's Rows collection. A grid row handle is a view position, though, not a data-source index. Once the user sorts, groups or filters gridView_GoodsInfo, the two can differ. The cancelled cell then receives another line's quantity, or the index can run past the row count.

I'll have the view resolve the handle with gridView_GoodsInfo.GetDataRow(e.RowHandle) and read the field from that DataRow. This probably returns the row bound to the table already used here. Keeping the table lookup and translating the handle by hand would just repeat what the view does. A test should sort the grid so visual order differs from table order, enter 0 on one line, and check that exactly that line's original quantity comes back.